Quick-loading a save brings back the structures but not the resource stock. If the player spends wood after saving and then quick-loads, the wood stays spent. A save should capture how much of each resource is in stock, and loading it should restore those amounts. Otherwise save and load let stock drift.

Today a save holds the time, the plain values from each manager's state object, and the list of created structures. On load, structures are rebuilt with deductResources: false, so building costs are not charged twice. Nothing records resource amounts, though. Anything spent or gained after the save survives a load. I will give PCGameSaveData a per-resource amount map keyed by the resource's id. I could fold stock into the manager state dictionaries, but those hold plain values from state objects, and resources are separate objects that each have an Amount. An explicit map is clearer. On save I skip null resources and those without an Asset. On load I set each amount after the structures are created, so nothing that runs while structures are rebuilt can overwrite the restored stock. I ignore ids that no longer resolve.

The quick-load test should record the wood stock, build a structure, then force wood down by 5 with SetAmount. That way the test does not depend on what building costs. After QuickLoad it should assert that both the structure count and the wood amount match what was saved.